When I edit a one-off ("diverse") billing address on an invoice and then cancel the dialog, my changes are still written to the invoice and it is marked as edited. Cancel should discard the edits, the same way it already does when editing a customer.

In the diverse-address branch, the code opens `EditDiverseAdresseDialog` with `_rechnung.DiverseRechnungsanschrift` and ignores what `ShowDialog` returns. It then always copies `dlg.EditDiverseAnschrift` back onto the invoice, calls `Display`, and raises `OnKundeEdited`. The comment says outright that this happens even on cancel, unlike the customer branch. So a cancel still saves any half-finished edits and fires the edited event, which probably leads listeners to mark the invoice as dirty.

The fix is to check `ShowDialog(this) == DialogResult.OK` and do the assignment, refresh and event only inside that branch, matching the customer path. I also need to update the comment. Whether the dialog edits a copy or the passed-in object still needs a look. If it changes the original in place, cancel would still leak edits, so I should confirm it works on a copy. A test should open the dialog, cancel, and check that the address is unchanged and `KundeEdited` is not raised. It should also check that OK applies the address and raises the event exactly once.